In the rock spawner's Shoot method, the local that holds where a rock is instantiated is named fireDirection. It is a position, not a direction, and it sits right beside launchDirection, which really is a direction. Readers can mix the two up. Rename it so it reads as a position and behavior stays identical.

Shoot computes firePoint from the transform position raised by 0.2 on y. It then shifts that point by offset to the left or right depending on spriteRenderer.flipX and stores the result in fireDirection. That value is passed as the position argument to Instantiate. A few lines later launchDirection holds an actual unit vector, Vector3.left or Vector3.right. Having two "Direction" names where only one is a direction is the source of confusion. Someone could easily pass the wrong one to the Rigidbody2D velocity or to Instantiate.

I'll rename the local to spawnPosition and update its three uses: the two branch assignments and the Instantiate call. I'm not renaming firePoint or launchDirection, since both already describe what they hold. The variable is local to Shoot, so nothing else in the project can reference it. The spawn offset, rotation and launch vector stay exactly as they are. A test only needs to confirm rocks still appear offset toward the facing side.